Loading a new movie keeps the previous movie's frame position. If a short clip is loaded after the user has stepped far into a longer one, playback and analysis start past its end. Each newly loaded movie should start at its first frame, with the scrollbar and frame display matching.

Right now the load path resets the scrollbar range, the frame count and the fps, but it never touches `frame_nr`. So whatever position the last movie reached carries over. The tests work around this. After `form.LoadMovie(Movies.still)` they set `form.frame_nr = 0` by hand before pressing `btt_apply`, so that face detection and flow measurement run from the start. The real fix belongs in the loader. Right after setting `scr_movie.Maximum` and `txt_frames`, I'll set `frame_nr` to 0 and sync `scr_movie.Value` and `txt_frame_nr`. Doing this after the new maximum is set keeps the scrollbar value within range.

With that in place, the manual resets in these tests are redundant and can go. Leaving them in would only hide a regression. I also need a test that pins the new behaviour. It should step `megamind` forward by 200 frames, then load `square` and assert that `frame_nr` is 0 and `txt_frame_nr` shows "0". Pressing `btt_Play` should then reach frame 20. The expectation in the existing not-a-movie check probably has to follow: a failed load leaves the position at 20 rather than 0.